When the browser's entry is among the keys that get added to the cleared list, its stored last URL is not reset to empty. Reading a text file also fails when another process has it open. Both should work.

Inside the key loop, the browser check is an else-if chained to the condition that adds a key to clearedList. So when "org.tizen.browser" meets that first condition, the LAST_URL reset never runs. I am making it a separate if so the reset happens whether or not the key is also cleared. The companion service has the same pattern with ResetAppId, so I am fixing it there too. A test should show that a browser key that gets cleared still leaves LAST_URL empty.

For the file read, fi.Open(FileMode.Open) asks for read-write access and shares nothing. That fails if the file is read-only, or if another process holds it open, even though the code only calls ReadToEnd. Opening with FileAccess.Read and FileShare.ReadWrite lets the read succeed while a writer has the file open. A test should read a file that another handle keeps open for writing.